Every currency window subclass repeats the same onClosed delegate, event and closed() override just to report that it closed. Any new currency window has to copy this boilerplate again. Closing should be reported the same way for every currency window, and new windows should get it without writing anything.

At present BuyMoreCurrency.onClose calls an abstract closed() and then destroys the game object. BuyMoreTerraCoins and BuyMoreTerraDollars each declare their own OnClosed delegate and onClosed event, and each implements closed() identically by raising that event when it has subscribers. The only reason for the abstract method is that the event lives in the subclasses. That makes the event a separate member on each type, and nothing can subscribe through a BuyMoreCurrency reference.

I'll move the OnClosed delegate and the onClosed event into BuyMoreCurrency. onClose will raise the event directly, with the same null check, before Destroy. Then closed() and both overrides can go, and so can the "tells onClosed" wording in the subclass summaries. I could keep closed() as a virtual hook, but nothing needs it.

Subscribers that write `window.onClosed += ...` on a concrete window should still compile. Code that names BuyMoreTerraCoins.OnClosed as a type probably needs checking. A test should confirm that onClose notifies a subscriber exactly once before the object is destroyed, and does not throw when nobody is subscribed.